The tag driver classes build their device commands with bare numbers. The EM4205 class passes the class byte 0x11 and instruction byte 0x04 as literals in Login, both ReadPage overloads, both WritePage overloads and Protect. The ATA5575 and HTS classes do the same, the HTS class also writing its card type and activate subcommand as raw numbers. A reader cannot tell what those bytes mean or that they are the same "ICC event" command everywhere. The maintainer wants these written with the SDK's named values and redundant casts dropped, while every command sent to the device stays exactly the same.

In the EM4205 class, every card operation builds a Command whose first two bytes are the literals 0x11 and 0x04, followed by a parameter length: 0x08 for Login, the ReadPage overloads and Protect, and 0x0c for the WritePage overloads. The parameters after that already use names such as ICC_TYPE_EM4205 and INS_EM4205_LOGIN. So the header of the command is the one part still written as magic numbers. The ATA5575 class repeats the same 0x11/0x04 pair, and the HTS class writes it in decimal as 17 and 4. That hides the fact that all three families send the same device-interaction ICC event.

I'll replace the pair with two named constants for the class byte and the ICC-event instruction, and use them in every class. I'm not adding per-class private constants or comments next to the literals. The pair is shared across the tag families, so one definition that all of them can see is what keeps them from drifting apart. The length argument stays as a literal, because it really is specific to each call and matches how many Params entries that method fills.

The config word in the page-5 check is currently `(uint)(EM4205_CONFIG_LWR8 | EM4205_CONFIG_BC | EM4205_CONFIG_4K)`. Elsewhere the same OR is assigned straight to a uint without a cast, so the constants are probably already uint and the cast adds nothing. I'll drop it so both places read the same way. In the coder-setting code, the literals 0x22, 0x11 and 0x12 become ORs of the IFD_CODER_* bytes. The config words 131215 and 67108959 become ORs of the EM4205_CONFIG_* flags. The explicit `(byte)` casts on the IFD_CODER_* declarations go away too.

The risk here is entirely about values. The new class constant has to equal 0x11 and the instruction constant 0x04. Each coder OR has to produce the same byte it replaces: BC|4K must be 0x22, MC|2K 0x11 and MC|4K 0x12. The flag ORs have to give exactly 131215 and 67108959. HTS's activate subcommand must still be 0. The IFD_CODER_* ORs are byte | byte, which C# promotes to int. Where such an OR initialises a byte field, it only compiles because it is a constant expression that fits in a byte, so I need to watch for any non-constant use. I also need to check that the new names are reachable from each class, through a shared base or a constants holder, and that they don't clash with an existing member.

A test should capture the exact bytes each method sends, through a fake device whose ExecuteCmd records the Command. That covers Login, both ReadPage overloads, both WritePage overloads and Protect in EM4205, plus the ATA5575 and HTS methods. It should also assert that the page-5 config comparison and the coder fallback sequence produce the same words and coder bytes as before.